The dropdown setup in IngameDebugManager is hard to read. Its loop variables are named str, str2, str3, str4 and str5, and nothing in those names says whether a value is a hero id or a map id. That makes it easy to mix up which list feeds which dropdown (map, player or enemy), and it slows down anyone changing the debug selection logic. The wanted outcome is that the variables name what they hold, with exactly the same behavior: the same options in the same order, and the same gating on debug login or the Windows editor.

The method builds two lists from ConfigManager.baseHeroIds. The first, unlockedHeroIds, holds heroes where ConfigManager.IsHeroUnlocked is true. The second, foughtHeroIds, holds heroes where GetHeroFightsAgainst is greater than zero. It then clears ddMap and fills it with every id in ConfigManager.fullMapIds, upper-cased. It clears ddPlayer and ddEnemy next. If ConfigManager.isLoggedInDebug is set or the platform is WindowsEditor, both dropdowns get every base hero's upper-cased "name" from CONFIG_CHARACTERS. Otherwise ddPlayer gets the unlocked heroes and ddEnemy gets the fought ones. Every loop variable is a plain numbered string, so a reader has to trace each foreach back to its source collection to learn what the variable means.

My fix is to rename these variables by meaning: heroId for each loop over a hero collection and mapId for the loop over fullMapIds. I'm reusing the single name heroId across the loops, not giving each one a unique name. In C#, each foreach variable is scoped to its own loop body, and none of these hero loops nest or overlap, so the shared name compiles and reads naturally. I considered names like playerHeroId and enemyHeroId. They would hint at a distinction the values don't have, because both loops iterate hero ids. The distinction already shows in the collection names and the target dropdowns.

This is a pure rename. Method calls, dictionary lookups, the ToUpper calls, the branch condition and the loop order all stay as they are. Since the names are local, nothing outside the method can depend on them. I don't expect any other file to need changes, but the same kind of clarity pass is worth making elsewhere: the arena expiry calculation's underscore-prefixed local, the sprite pool's misleading local name, and TweenFillU's image field and Begin parameters, which are named as if they were a RectTransform width.

Behavior doesn't change, so a test should pin down equivalence. For a fixed config, ddMap should contain the upper-cased map ids in fullMapIds order. In the debug or editor branch, ddPlayer and ddEnemy should each list every base hero's upper-cased name. In the normal branch, ddPlayer should reflect only unlocked heroes and ddEnemy only heroes with at least one fight.